Three Tile methods make every caller spell out arguments that almost always take the same value. Despawn needs a despawner and a selfOnly flag. TurnToExplosiveIndex needs a SmartBomb. GetNeighbourTile needs a compare option. Callers in the new solution-checking and explosion code often have nothing meaningful to pass, so they end up passing boilerplate. These calls should work with just the arguments that matter, and existing callers should keep working unchanged.

Today Despawn takes a despawner and selfOnly with no defaults. The later parameters (force, disappear, matchDirection, swapPair) are already optional. TurnToExplosiveIndex requires a SmartBomb. GetNeighbourTile requires a TileCompareOption. I want the common calls to shrink to the meaningful arguments. The cleanest way is to give these parameters defaults: despawner = null, selfOnly = true, smartBomb = null, tileCompareOption = TileCompareOption.ALL. I could add overloads instead, but defaults keep one signature per method. Despawn is virtual, so overloads would also complicate overrides.

The risk is in what the defaults mean. Overrides of Despawn in subclasses probably redeclare the parameters. C# binds default values from the static type at the call site, so I need to check each override and probably give it the same defaults, or calls through a subclass type will diverge. I still need to check that Despawn and TurnToExplosiveIndex tolerate null for despawner and smartBomb. I also need to check that ALL is the neutral comparison. Existing explicit calls, such as the solution checker's Despawn(tile.tileEntityData, false), are unaffected. A test should pin down that calling with no arguments behaves the same as passing the defaults explicitly.